When the game server sends the player back to the login form (MT_CConnect, whose 確定 returns to login), the existing test only covers the case where the player is in the city. A player on the world map can be kicked back too. We need to check that the world map goes away and re-login still works from there.

Today LoginAgainAfterTheServerSendsThePlayerBack starts in the city. It replies with "MT_CConnect w:2", confirms, and waits for cFormLogin. It then asserts that the city's "城堡" plates are gone and goes on to hero selection. Nothing pins down what happens if the disconnect arrives while the world map is open. That screen is a separate view, so it could easily survive the return to login and still draw "洛陽" over the login form.

Rather than copy the whole test, I'll turn it into a Theory with a bool onWorldMap parameter and run it for both false and true. When it is true, the test taps the first bottom button, then the world button in cFormBtnSet (eBtnSet.eBtnWorld), and waits until "洛陽" appears so we know the map is really open. The rest of the flow is shared. After login becomes visible, I'll also assert that "洛陽" is absent. The assertion holds trivially in the city case. If the map is left behind, the test should fail there, and whatever teardown the return-to-login path does probably needs a look.